The delete-item form and the show-playlist form each build the numbered playlist text with their own copy of the same loop. A comment in the show form already says the numbering must match the delete form, yet nothing keeps the two copies in step. The playlist should be formatted in one place so both forms always show identical numbers and padding.

Today frmDeleteItemFromPlaylist_Load loops i from 1 to intPlaylistCount. For i below 10 it prepends two spaces, then appends the number, a parenthesis, three spaces, strPlayList(i) and vbNewLine, and puts the result into txtPlaylist. frmShowPlaylist does the same thing inline and carries a comment that its numbers must match the delete form. Users pick an entry in the delete form by the number they saw, so if one copy's padding or numbering changes and the other's does not, the two lists drift apart.

I'll move the loop into a public function in the shared module beside the other playlist globals, keeping the exact formatting, and have both Load handlers assign its result. The delete form still calls it only when intPlaylistCount is above 0. The show form calls it unconditionally, which is fine because an empty count gives an empty string. A test should check counts of 0, 9 and 10, the padding switch at 10, and that both forms show identical text.